The timezone-walking helper that converts every DateTime in an object graph has several failure modes in practice. Converting a value whose Kind is already Utc or Local throws instead of converting. An object graph with a cycle (such as a parent and child referring to each other) makes the walk loop forever. A collection holding a null element makes the whole walk fail. Finally, whether virtual properties are followed depends on how the first call for a given type was made. All of these should just work, so that entity graphs of any real shape can be converted reliably.

Right now `Convert` always calls `TimeZoneInfo.ConvertTime(sourceDatetime, sourceTimeZone, destinationTimeZone)` once the two zones differ. That overload rejects a value whose `Kind` contradicts the source zone, so a `DateTimeKind.Utc` value paired with a non-UTC source zone, or a `Local` value with a zone that is not the local one, throws. I want to use the explicit source zone only when the `Kind` is `Unspecified`. When the value already says what it is, I convert it to the destination with the two-argument overload and let the `Kind` act as the source. Values whose zones are null or equal still come back unchanged, because that early return stays as it is.

The graph walk is a breadth-first queue. `ApplyRecursive` enqueues every non-null value of the writable, readable reference properties it follows and every element of collection properties, and nothing records what has already been processed. A back-reference therefore re-queues the same object forever. I'm adding a visited set in each of the three loops that drain the queue, and skipping any dequeued object it already holds. Shared objects reached by two paths then get converted only once, which also fixes a quieter problem: without the check, such an object would have its dates shifted twice.

The set has to compare by reference and not by `Equals`. Entities often override `Equals` and `GetHashCode` to compare by key or value, and two distinct instances that compare equal would then be merged, leaving one unconverted. A hash code computed from mutable fields could also shift during conversion. So I'll add a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`, which needs the `System.Runtime.CompilerServices` import. I'm not tracking visits inside `ApplyRecursive` itself. The callers own the queue, and checking at dequeue time covers both the initial flattened items and everything queued later. The comment in `ApplyRecursive` that describes the missing visited set needs updating to match.

Null elements inside collections currently reach `ProcessCollections`, which throws on null. That happens both when flattening the entity passed in and when expanding collection-valued properties. I'll filter out nulls in both places with `Cast<object>().Where(x => x != null)`. The entity itself being null should still throw, and the doc comment on `ProcessCollections` must say so rather than describe the old failure.

The virtual-property check currently lives inside the predicate that builds `referenceTypes`. That list is probably cached per type, going by the way it is built. If so, whichever `includeVirtuals` value the first call for a type used gets baked in, and later calls with the other value silently get the wrong property set. I'll keep the cached list independent of the flag and apply `!GetGetMethod().IsVirtual || includeVirtuals` when iterating. I should still check how that cache is keyed to confirm the diagnosis.

Tests should cover several cases. Converting a Utc-kind and a Local-kind value with a mismatched source zone should return the correct instant without throwing, and Unspecified should still honour the source zone. A parent/child cycle should terminate with each date converted once. An object reachable twice should be converted once. Two distinct instances that compare equal by `Equals` should both be converted. A collection with a null element, both top-level and as a property, should complete. Calling with `includeVirtuals` false and then true on the same type should follow virtual properties only on the second call.